The field accessors in QualifierBase read as if something unusual were happening. Each one computes a field's address by casting the result of il2cpp_field_get_offset through a chain of integer conversions before adding it to the object pointer. The chain adds nothing for a real field offset and makes the pointer arithmetic hard to read and review. The same pattern appears in sibling wrapper classes. I want these accessors reduced to the plain form: object pointer plus field offset. The _isDisabled and _action properties must read and write exactly the same memory as they do today.

Today every getter and setter for the `_isDisabled_k__BackingField` and `_action_k__BackingField` properties takes the object pointer from `Il2CppObjectBaseToPtrNotNull` and adds `(nint)(ulong)(uint)IL2CPP.il2cpp_field_get_offset(...)`. The bool getter and setter treat the result as a byte. The action getter reads an IntPtr and wraps it in `IAction` unless it is zero. The action setter passes the computed address to `il2cpp_gc_wbarrier_set_field`. The triple cast is the only thing I want to change. Nothing is broken. The chain is just noise that makes every address calculation look suspicious.

My plan is to use a single `(nint)` conversion on the offset. This only matches the current behaviour if the two forms give the same value for every offset the runtime can return, so I check that first. If `il2cpp_field_get_offset` returns an unsigned 32-bit value, which is probably the case, going through `uint` and `ulong` is just zero-extension, and `(nint)` on the value directly gives the same number. If it returns a signed int, the two forms could only differ for a negative value. A negative field offset is not a meaningful layout, so I don't see a case where the result changes. I still need to confirm the declared return type, so that the single cast compiles without a warning and that reading is right.

I am not touching the rest of each accessor. The byte-to-bool read, the `(byte)1`/`(byte)0` write, the zero check before constructing `IAction`, and the write barrier on the reference store all stay as they are. The barrier especially must remain, because the comment beside it explains that a plain pointer write would bypass the collector. The generic `QualifierBase<TContext>` and `ScoredOption<TOption>` carry the same chain, so they get the same edit. The other wrappers should be treated consistently in the same pass: drop unused `ret` locals from `il2cpp_runtime_invoke` calls and collapse the temporary-then-ternary null wrapping into a single return. Other generated classes probably still need a look for the same pattern.

A test should pin down that setting `isDisabled` to true and false round-trips through the getter. It should check that assigning an action and reading it back yields a wrapper over the same native pointer, and that assigning null reads back as null. Together these confirm the computed field addresses did not move.